Several scripts use throwaway local names such as `q`, `sdf`, `id`, `z` and `temp` for values that have a clear meaning. In Admins, three level-advance paths each keep a local `q` that holds the scene counter and the level-divided-by-nine values written into the "scene" and "scene2" PlayerPrefs keys. The name says nothing about what it holds, which makes these paths slow to review and easy to misread. The locals should have descriptive names so the scene-rotation logic reads at a glance. Game behaviour and saved PlayerPrefs values must stay exactly the same.

In Admins there are three near-identical blocks that run before `SceneManager.LoadScene` reloads the active scene. Each declares `int q = PlayerPrefs.GetInt("scene")`. The first block also sits under a comment about picking a new scene every 9 levels. When the level is a multiple of 9 and the version is not `Vers.revolution`, each block clears `arr`. It then sets `q` to `level / 9` and writes `q + plusScene` to "scene2". Next it sets `q` to `fakeLevel2 / 9` and writes `q + plusScene` to "scene". Last, if "scene2" is above 12, it resets "scene2" to 0 and sets `q` to 0. The logic is fine. The problem is the name: `q` gives a reader nothing, and in the same methods it is read from "scene" and written back to "scene". This is part of a wider naming cleanup. The same pass touches `sdf` in UnlockedSystem, `cashId` and another `q` in AdsManager, `index` in LevelsText, `temp`/`temp2` in ShopSystem, `id` in PerfectManager and `z` in LevelBased.

I rename the local to `scene` in all three places, because it starts as the stored "scene" value and its last meaningful write goes to "scene". One name is imperfect. Inside the multiple-of-9 branch the variable briefly holds `level / 9`, which feeds "scene2", before it is overwritten with `fakeLevel2 / 9`. I could split it into two locals, one per key. That would change the shape of three copies of the same code, and this task is a rename. A straight rename guarantees the same reads and writes in the same order, and the existing comment already explains the two divisions. I also do not merge the three copies into a shared helper. That is a larger refactor with its own risk, and it goes beyond a naming pass.

Edge cases are about correctness of the rename rather than behaviour. Every occurrence inside each method must change, including the assignment to 0 in the "scene2" > 12 branch. The arithmetic stays untouched: the `% 9 == 0` test, the `/ 9` divisions, `+ plusScene` and the `> 12` bound. I still need to check whether Admins has a field or property called `scene`. A local of that name would shadow it, which compiles but could mislead anyone reading nearby code. Any such member probably deserves a look before I settle on the name. The `Vers.revolution` branch with `li.nextSetting` that follows in two of the methods does not use the local, so it needs no change.

Nothing outside these methods refers to the local, so no other code in Admins has to change. The parallel renames in the other scripts are independent. For example, in AdsManager the `cashId` field becomes a shape id, with its comment updated to match. In LevelsText, renaming the method local `index` lets the field be assigned without `this.`. Comments that name the old identifiers need updating wherever they appear.

A test should pin down that behaviour is unchanged. Set "level" and "fakeLevel2" to multiples of 9 and non-multiples, with the version both revolution and not. Run each of the three paths and check the resulting "scene" and "scene2" PlayerPrefs values. Include a case where `level / 9 + plusScene` exceeds 12, and check that "scene2" ends at 0. Confirm that `arr` is nulled only in the multiple-of-9, non-revolution case.